When a world boss is received, the boss mode of the world boss level should open. Today, if that level cannot be found, the step is skipped silently. Boss mode then stays closed with no sign of why. A missing world boss level is a setup error, so it should fail visibly.

Right now the boss setup stores the coin value and builds the BossItem from info. It then looks up the level by WORLD_BOSS_LEVEL_ID through MapGeneralLogicV2.FindLevelById. It calls SetModeOpen with SpecialLevelMode only when the lookup returns something. The world boss level is a fixed, required level, so a null here probably means the map data is wrong or not loaded yet. The guard hides that. The player gets a boss but cannot reach boss mode, and nothing in the logs says why.

I'll drop the guard and chain SetModeOpen straight onto the lookup. A missing level then throws at the point where the boss arrives, which is much easier to trace than a quietly closed mode. I still need to check that the map data is always loaded before this runs. Otherwise the new failure would hit normal startup order rather than real setup errors. A test should check that receiving a boss opens SpecialLevelMode on the world boss level.